The ball switcher's arrow buttons are wrong when the selected ball is at either end of the list. An arrow still appears even when the only neighbouring ball type has none left, and the first layout can use a stale selection. Arrows should only offer balls the player actually has.

In `Start`, `SetDefault()` runs before `mCurrIndex` is set to `defaultIndex`. Anything it derives from the current index, probably including which arrows are visible, is therefore computed for the wrong slot. I'll assign the index first and then call `SetDefault()`.

In the visibility logic, the first and last indices only hide the arrow pointing off the end of `pull`. The arrow pointing inward stays active even when the neighbouring ball type has a count of zero in `playerBalls`, decoded with `Base64Xor.Decode` and converted to an int. I'll add that same count check to both end cases, so the inward arrow is hidden when the neighbour's count is `<= 0`. The middle branch probably has comparable handling already, which I should confirm.

One edge case matters. When `pull` holds a single entry, index 0 takes the first branch, so looking up `mCurrIndex + 1` needs a `pull.Length > 1` guard. The last-index branch is only reached with at least two entries, so `mCurrIndex - 1` is always valid.

A test should run out of balls with silver as the last one, buy more, and check that next/previous selection walks through the types correctly afterwards.